Library spectra from a version 6 data source cannot be read. The mapper for library spectra has no way to fill a spectrum's data, so opening one yields no points, title, comment, retention time, detector details, axes or link back to the original injection. Other item types in the same source are getting their data loading now. Library spectra need the same, so users can view and compare spectra stored in legacy spectral libraries.

The library spectrum mapper has a constructor and a helper that prefers a loaded injection's URI, or else builds one from a path, which may yield null. It has nothing that fills a LibrarySpectrum's Data from the SDK. The sibling mappers (sequence, signal, instrument method, electronic injection report) are each getting a LoadData override now, and this mapper needs one that follows the same pattern.

A library spectrum is not a standalone object in the vault. It lives inside a spectral library at some index. So I take the item's location from ConnectionAdapter.ObjLocationGuidMapping, cast it to ChildIndexObjLocation, and turn it into a CmObjLocation for the library. From that I get the CmSpecLib and call GetLibSpectrum(location.Index). The generic GetObjLocation(item) that other mappers use would give me no index, so the child-index location is the right source here. From the CmLibSpectrum I fill the points via MappingHelper.GetSpectrumPointList, then the name, comment, retention time, detector and serial number. I build the scan axis from the wavelength minimum, maximum and dimension, the signal axis with CreateSignalAxis, and the original injection URL with GetInjectionUri from the sequence path and sample raw id. That URL may legitimately be null.

I call InitializeCreationAndUpdateTime first, as the sequence and signal mappers do. I release the COM objects in a finally block in reverse order (spectrum, library, location), with null-tolerant releases in case GetLibSpectrum throws. A test should load a spectrum at a nonzero index and check that the fields come from that entry, not the first one. It should also cover a spectrum whose sequence path is empty, which should give a null injection URL.